Several processing paths in the main window behave inconsistently. Merging to HDR shows its progress in the status bar and the task bar, but tone mapping shows nothing until it finishes. Merging refuses photos of differing sizes, but exposure blending stacks them anyway and produces garbage. After a merge, the generator's low resolution copy of the inputs appears to stay held in memory. I want all three fixed: tone mapping should report progress like merging does, blending should reject mismatched sizes with the same dimension error, and merging should release its memory.

Right now the HDR merge attaches an anonymous handler to the generator's ProgressMeter.NotifyProgress. The handler forwards progress to GlobalProgressNotifier and writes "text N%" into the status label through BeginInvoke. Tone mapping needs exactly the same behaviour. Rather than copy the delegate, I'll move it into a private method that takes a PhotoProcessor. HdrGenerator and ToneMapper probably both derive from that, so the parameter covers both. The tone mapping side then calls it before StartProcess, and its completion handler must call TaskFinished so the task bar entry clears; otherwise the task bar entry would never clear.

The size check in the merge validation loops over the photos and throws QuarevelException with TextMsgErrDim when any width or height differs from the first. The blender, like the generator, does no size checking of its own. So I'll lift that loop into a static helper and call it from the fusion path just before InputPhotos is assigned. The merge validation still requires at least two photos and then delegates to the helper. I'll update the comment so it names both consumers.

In MergeToHdrDone the generator is disposed, but its LowResInputPhotosBuffer is freed only together with its output, and the view keeps that output. Setting the buffer to null before Dispose should release it on both the success and failure paths.

Tests should check three things. Blending two JPEGs of different sizes should produce the dimension message. Tone mapping should update the status text with a percentage. The processing server's block count should return to where it started after a merge and close, which confirms the low-res buffer is no longer leaked.